The database connection settings form misbehaves for databases on a LAN host. When a host address has been saved, the path box shows the path with forward slashes, which Test and Update do not accept, so reopening the form and testing or saving an unchanged LAN path fails. Test also reports success for a folder that holds no database, because opening there quietly creates an empty one. After a failed test, Update can still save the settings if an earlier test passed. Test should only pass for a database that exists, and Update should only save a setting that just passed.

When a host address is saved (gethostAddress() is not "Blank"), the load code and the matching branch further down take the first '/'-separated segment of the stored path as the server address. They put it in txtbHostIp, swap it for the host name, and then replace '\' with '/'. Since the stored path already uses '/', the box ends up showing forward slashes. The comments and the Test and Update logic expect the '\' form, so I will flip that replacement to turn '/' into '\' in both places. Both copies must change together, or the two ways of filling the box will disagree. A test should load a saved LAN path and check that the box shows the host name with backslashes, and that Test accepts it without edits.

In Test, the SQLiteConnection is built from connectionString and opened. The open failure is swallowed and the connection state picks the message. SQLite creates a missing database file on Open, so a wrong folder reads as success. I will append "FailIfMissing=True;" only to the string passed to the test connection, so the value Update saves is not changed. This probably relies on connectionString already ending in ';', which I still need to check where it is built. A test should point at an empty folder and expect "Connection not open." with no file created.

The failed-test branch shows the message but leaves btnUpdate as it was. The comment says connectionString now holds the string that just failed, so an earlier success would let Update save a bad setting. I will disable btnUpdate in that branch. The success branch presumably enables it, which I should confirm. A test should run a good test, then a bad one, and check that Update is disabled.